The smart-fan device panel's device entry redeclares identity fields (sequence, vendor, product, fan and temperature-input counts) that the fan hub configuration already defines. Two definitions can drift, and every entry must be copied field by field. The panel entry should share the hub's device description directly.

Right now ProductDeviceInfo is a standalone class in Norrano.Metro.SmartFan. It carries Title and Type, plus its own SequenceID, VendorID, ProductID, FanControlCount and TemperatureInCount. Those last five are probably the same fields as FanHubDeviceInfo in Norrano.FanHub.Configuration. The fix is to derive ProductDeviceInfo from FanHubDeviceInfo, drop the duplicated properties, and keep only the panel-specific Title and Type. Inheriting is simpler than wrapping the hub object in a property. A wrapper would force every binding and caller to reach through it, while inheritance keeps names like SequenceID on the entry itself. The HID sensor reading class gets the same treatment against HardwareMonitoredData.

I still need to confirm that FanHubDeviceInfo exposes all five properties with the same uint types and public setters. I also need to confirm it does not already declare a Title or Type, because that would hide a member. The doc comment should keep saying that SequenceID is the device's position in the caller's list. The file needs a using for the configuration namespace, and callers that build entries with object initializers should still compile. A test should set each inherited property through a ProductDeviceInfo and read it back. It should also check that panel bindings to those property names still resolve.